When two row callbacks for the same large image finish at nearly the same moment, the image can be finalised twice. That means a duplicate completion log and a duplicate result handling. Each image should be finalised exactly once, by whichever row finishes last.

Right now each row callback stores its smalls into SmallsByRow and increments ProcCount under locker1. It then releases the lock and re-reads ProcCount, checking it with >= against SmallsByRow.Count. Suppose two threads both increment before either reads. Both see the final count and both run the completion block: ProcTime, the AppLog.Info line, and whatever follows. The check sits outside the lock, and >= accepts any thread that arrives after the threshold. That is the cause.

The fix is to decide "am I last" inside the same lock as the increment, capture it in a local, and test that local afterwards. I use == instead of >=, so only the thread whose increment made the count equal to the row total gets true. I considered moving the whole completion block into the lock, but it logs and does more work, so I'd rather keep the lock short. This depends on ProcCount being reset to 0 in SegRun before the rows are queued. A test should fire all row callbacks concurrently many times and assert the completion runs once per image.